When an extra live-view window is closed, its cells keep playing and recording in the background, and its view model keeps reacting to layout saves, layout deletions and device removals. Closing such a window should stop everything it was showing and recording.

Today the SurveillanceWindow's Closed handler only calls RaiseSurvViewModelCloseEvent on its ISurveillanceViewModel. Nothing tells the cells to stop, so their streams and recordings probably outlive the window. The view model also stays subscribed to the grid manager's OnGridSaved and OnGridDeleted and to the system perimeter's DeviceRemovalCompleted. Those subscriptions keep it alive and keep it acting for a window nobody can see. I'd rather reuse the existing CloseAllCellsCommand than add a separate teardown path in the window. It already stops playback and recording the same way the user does it from the UI, so I run it before raising the close event.

The unsubscribing belongs in RaiseSurvViewModelCloseEvent itself, next to the event it fires. That needs a stored _systemPerimeter field, set in the constructor from the systemPerimeter argument. A test should check two things. Closing the window runs CloseAllCellsCommand before the close event. After closing, a saved grid or a device removal no longer reaches that view model.